The code that loads the organisation's general settings stores the result in a variable called `timeToClear`. The name is misleading, because the value is the whole deserialized general-settings object. Readers can easily assume it is a single timeout value. The name should say what the variable holds.

Today the service deserializes the response into `SettingsResponse`, then deserializes `RawData` a second time into `SKGeneralSettings`, and keeps that in `timeToClear`. If the result is not null, it assigns it to `FenvoDexPlugin.GeneralSettings`, logs it and returns. Otherwise it warns that no settings are stored. Nothing in that flow deals with a time to clear, so the name is left over or simply wrong, and it makes the null check and the log line read as if they were about one field. I'll rename it to `generalSettings`, which matches both the target property and the log message.

This is a local rename only. The null check, the assignment, the serialized log text and the early return behave exactly as before, so no test needs to change. Existing tests of this path should still pass. I'll fix the other spelling slips at the same time: `GetGropModifier` and `TryClosePersonalAndCaffeSessions`. Every caller of those two still needs a look so that they all use the new names.